When an upload fails, for example because the saved sign-in token has been revoked, the queued photo has to stay in the uploads list exactly once and stay on disk under the Uploading folder. Otherwise the user may see duplicates or lose the photo, with nothing left to retry.

On start the app probably rebuilds the upload queue from the files under Taken/Uploading/<category>. Restarting the queued uploads then walks the same files again. If a restart appends entries instead of reusing the ones already loaded, a failing upload would show up twice. If the failure path, such as a rejected token that sends the user back to sign-in, moves or deletes the file or empties the loaded lists, the photo would be lost. I still need to check which of these actually happens in the upload manager and the photo helper. The fix should keep one entry per file and leave the file in place when the API call fails, so a later retry still finds it.

The test should pin down the outcome rather than the mechanism. It seeds one picture in the sales upload folder and settings that say the user is logged in with a revoked token. Then it starts the app and restarts the queued uploads. It checks that UploadsManager.Instance.Data holds a single entry named mp-1.jpg, that the file still exists, and that the visible Uploads.Items list also holds a single mp-1.jpg.